Tree grid view data built by the query services carries inconsistent DataServiceKind values, such as ManageView, TreeGrid, TreeQuery, Default, Object, Server or NONE. The client cannot reliably tell which service to call back for these rows. All tree-query-backed view data should report one common kind.

In OrganizationPlanViewTreeGridService, each row's view data gets DataServiceKind.ManageView. The sibling tree grid services each pick their own value, for example TreeGrid, TreeQuery, Default, Object, Server, IRiaDataRowService or NONE. Yet every one builds its view data the same way. QueryId comes from the customized or base view type. EntityId comes from queryResult.TreeQuery.SourceTable.CreateEntityId with the context revision point. So these values describe one kind of data source under many names. Whatever dispatches on DataServiceKind probably treats them differently, or not at all.

I'll set DataServiceKind.TreeQueryService here and in every sibling tree grid service, rather than patch each one to some existing value. No old value clearly means "served by a tree query". QueryId, EntityId, GridColumns and the built-in alias casts stay as they are. I still need to check any consumers that switch on the old values. A test should assert that each service's view data reports TreeQueryService.